The main window does not react to much of its interface. The menu's Open, Save, About and Close buttons do nothing, and dragging the title area does not move the window. Picking a character, closing the character, item or bank panels, and clicking an item in the inventory or the bank either do nothing or fail, because nothing listens for those actions. The window also does not build cleanly against the current item editor control and I/O library. All of these should work so a save can be opened, browsed, edited and written back.

The MainWindow constructor sets the title label and then hooks the ValueChanged and SelectionChanged events of the fields inside EditInventoryPanel.EquipEditor. Nothing in it connects MainMenuControl's OpenButton, SaveButton, AboutButton or CloseButton, or its MouseLeftButtonDown. The same goes for the events the panels expose: CharaSelectionPanel's CloseWindow and CharacterSelected, CharaEditPanel.CloseWindow, CharaInventoryPanel.Item, EditInventoryPanel.CloseWindow, and BankPanel's Item and CloseWindow. The handler methods (MainForm_OpenFile, MainForm_SaveFile, MainForm_AboutWindow, CloseButton_Click, OnDragMoveWindow, CharaSelection_CloseWindow, CharaSelection_CharacterSelected, CharaEdit_CloseWindow, Inventory_Item, EditItem_CloseWindow, bank_CloseWindow) probably already exist on MainWindow. They are just never reached.

This is worse than dead buttons. The Bank and EditInventory controls raise their events by calling the delegate directly, for example CloseWindow(sender, e) and Item(sender, e), with no null check. With no subscriber, clicking a bank item or a panel's close button throws a NullReferenceException instead of doing nothing. I could add null-conditional invokes inside each control, but that only hides the symptom: the window still would not respond. The fix that matters is making MainWindow subscribe. I will do it in the constructor, next to the existing EquipEditor wiring, so every subscription is in one place and happens exactly once. Subscribing in each panel's Loaded handler could attach twice if a panel is reloaded.

Both BankPanel.Item and CharaInventoryPanel.Item go to the same Inventory_Item handler. The bank builds one button per stored item and puts the equipment in the button's Tag. Inventory_Item should therefore read the item from the sender's Tag for both sources. I still need to check that the inventory panel sets Tag the same way, or one shared handler will mishandle one of them.

Two compile problems also need fixing. The item editor's quality combo box is now reached as QualityCombo, not Quality. The reason for the rename is unclear to me, but a clash with some other member named Quality is possible. So the SelectionChanged subscription and the place where SelectedIndex is set from currentItem.Quality both have to use the new name. I should search the rest of the window, and probably the quality change handler too, for any other reference to the old name. In the open-file path, the save-file check creates a Reader from the bare IOPackage namespace and reads with StringType.ascii. I will fully qualify it as RenneTix.IOPackage.Reader and use the enum member Ascii, which matches how the library is used elsewhere in that same line.

The About window only hides itself on OK. MainForm_AboutWindow should therefore reuse a single instance, and the close path should really close it so the app can exit. I need to check that CloseButton_Click does this. Save now goes through the external compression tool and the package injection, so MainForm_SaveFile should probably do nothing until a file has been opened.

For testing, I want to pin down these points. Each menu button opens, saves, shows About and exits. Dragging the menu bar moves the window. Selecting a character opens its editor. Every panel's close button returns to the previous view without throwing. Clicking an item in either the inventory or the bank opens that exact item in the editor, with QualityCombo showing its stored quality. Opening a file that is not a save is still rejected by the four-character check against FILE_ID.